When goods are imported from a file whose headers are 货号 and 品名, and the selection control has no data source yet, the empty data source is laid out with those Chinese column names. The data passed for selection uses Goods_No and Goods_Name. The empty source should have the same field names as the imported rows, the same as a source built through SetData, so that selection and matching line up.

Right now the import accepts changes, sets the first column as the primary key, and then checks whether bmsGoods.SelectProperties.DataSource is null. If it is, it gets the GoodsSelectFilter from the first filter control and calls CreateEmptyDataSource(goodsData). Only after that are 货号 and 品名 renamed to Goods_No and Goods_Name. The empty source therefore takes its column layout from the headers as they appear in the file. Then SetSelectData receives the renamed table with "Goods_No" as the key field. That key field probably does not exist in a source created from a Chinese-headed file, so matching rows against it fails. The existing comment describes this ordering as deliberate, but it doesn't agree with the layout SetData produces.

The fix is to build the empty source after the renames, just before SetSelectData. Every step then sees the same column names. Renaming the columns inside CreateEmptyDataSource would also work, but it would repeat logic the import already has. Files that already use Goods_No and Goods_Name behave the same either way. The comment should be updated to state the new order. A test should import a 货号/品名 file with no data source and check that the created source has Goods_No and Goods_Name columns and that the imported rows can be selected. It should also confirm that an English-headed file still works.